The default-filling methods across the dispenser, reader and POS protocol classes spell out System.Collections.Generic.IDictionary in full in their signatures. That is noisy and inconsistent with the short IEnumerable used beside them. The signatures should read cleanly, with no change in behaviour.

Today ApplyChannelDefaults and ApplyPositionDefaults in this dispenser protocol take a fully qualified System.Collections.Generic.IDictionary<string, string>. The siblings do the same: the other dispenser protocols, the reader's ApplyChannelDefaults and ApplyDefaults, and the POS ApplyDefaults. Nearby members already use IEnumerable<FieldDefinition> unqualified, so the generic collections namespace is probably already in scope, through a using directive or a global using. That would make the long prefix pure clutter.

I am shortening the parameter type to IDictionary<string, string> everywhere at once so the protocol classes stay uniform and still match whatever interface they implement. I am not adding an alias or a new type. I still need to check that no file is missing the namespace import and that no other IDictionary type is in scope to make the name ambiguous. The bodies, including the VolumeDP "3" fill, stay the same. A build plus the existing defaults tests should be enough to show behaviour has not changed.